Several test classes each carry their own copy of the same setup: create a fresh SQL Server catalog next to HDAuthority, load the hdsql81.sql schema with its GO lines stripped, and, in some classes, push a new ConnectionString into the loaded configuration by reflection. These copies differ slightly and must be fixed one by one. The test suite should have a single shared way to do this.

The init-database test builds its connection string by swapping "Initial Catalog=HDAuthority" for "Initial Catalog=HDInitDatabase". It runs CREATE DATABASE against master, then reads hdsql81.sql from beside the test assembly, drops the GO separators (\nGO, \ngo, \nGo) so the file runs as one batch, and executes it through a private Run helper. The company, issue, main-window and tool-screen tests do the same thing with their own copies. Those copies vary in small ways: the tool-screen one uses ChangeDatabase on a single connection, and the issue one resolves the path through Bin. Several also carry the same reflection code that reaches into ConfigurationManager's ConfigurationSystem so Mono sees a changed app setting.

I'm putting both pieces on DatabaseFixture as statics: NewDatabase, which takes the base connection string and a catalog name and returns the new connection string, and SetSetting for the key and value. Every test then calls these, so its private Run and SetConnectionString copies and the SqlClient usings can go. The tool-screen tests need a using for HelpDesk.Tests.Database. The helper still has to locate hdsql81.sql beside the test output, keep the GO stripping that the installer uses, and leave catalog naming to the caller. I should still check what happens when a catalog already exists from an earlier run. This test should still find data uninitialized before InitializeDatabase and initialized afterward, CI discovery data included.